A board pulled into Inventor should come in at its real size in centimetres. When it is pushed back, its ECAD origin offset and its cutout and cavity depths should be read in the same scale it was built in. Today the unit handling, and the comments describing it, assume fixed mil or centi-mil values, while imported boards can carry board coordinates such as AdCoord (10000 per mil).

In TransformService, the class summary says board coordinates are "in board units (Mil by default)". The truncation comment gives its example as "12.9 mil". Both read as if the values were always mil. In fact the conversion goes through measurementUnitsService.ConvertFromInventorUnits with a caller-supplied unitType, and Mil is only the default. The board-update and extrusion code elsewhere has similar wording: the Z range and origin offset are called centi-mils, and depths and sketch positions are called mil. That wording probably steered earlier fixes toward the wrong scale, and it would mislead whoever reworks the unit handling for issue 43.

I will not hard-code another unit into the comments. I will describe the inputs as board coordinates, passed as Mil by default, and strip units from the numeric examples, since the truncation toward zero holds whatever the unit. The code here stays as it is. The actual scaling fixes belong in the board update and extrusion paths, which I still need to go through. A test should pull a 50.8 x 38.1 x 1.6 mm AdCoord board with an offset origin, a through cutout and a half-depth cavity. It should assert that the board is 5.08 x 3.81 x 0.16 cm and that the origin and both cutouts read back as they were pulled.